The main-tree level field and its level-up event on the data manager are misspelled "Mian" instead of "Main". That makes them hard to find and easy to mistype. Correct the spelling everywhere they are used, without changing game behaviour or saved progress.

Panel_Main subscribes UPdateIncome to the data manager's level-up event in its enable path and unsubscribes it on disable. That event, and the level field next to it, carry the typo "Mian" for "Main". The same names are used across the orchard and park panels, the progress dots and the data manager's own upgrade and unlock logic, so anyone searching for "Main" misses them. I am renaming the field and the event in DataManager itself rather than adding correctly spelled aliases next to them. Aliases would leave two names for one thing and mean two events to keep in step. A plain rename keeps a single source.

Because these are public C# members, every reference has to change in the same step or the build fails. That covers Panel_Main's subscribe and unsubscribe, Panel_guoyuan, FuoYuanPoint and the unit panels. I still need a project-wide search for any reference I have missed. The PlayerPrefs key constant is left as it is, so saved levels still load. A quick check should confirm that income still updates on the main panel after a tree level-up.